The certificate signing request code in the security service no longer builds against the current `CSRType` enum. It still refers to `CSRType.EC` and `CSRType.NONE`, but the enum now names these members `ECC` and `All`. The file also carries `using` directives for namespaces it doesn't use, which probably leave `ExceptionHelper` ambiguous.

The file should compile again with the same behaviour:
- An RSA request maps to the RSA algorithm OID.
- An elliptic-curve request maps to the EC OID.
- The "all" type returns the raw request as Base64 without ASN.1 parsing.

Today the service picks an algorithm OID from the requested `CSRType`. `RSA` gives "1.2.840.113549.1.1.1", and `EC` gives "1.2.840.10045.2.1". When generating the request text, a type of `NONE` skips ASN.1 parsing and returns `System.Convert.ToBase64String(rawData)`, so a malformed request only errors when a specific type is asked for. The enum's members are now `ECC` and `All`, so both comparisons refer to members that no longer exist. I intend `ECC` to keep the EC meaning and `All` to keep the pass-through meaning. I'll check that mapping against the enum and its cmdlet parameter before relying on it.

I'll update the two comparisons to the new member names rather than add back old names on the enum. The enum is what users pass, and keeping both spellings would blur which is canonical. The OID strings and the Base64 branch stay as they are, so only the names change.

While here, I'll drop the imports this file doesn't use:
- `Cis.Core.Types.V1.Util`
- `Common.Impl.V1.Util.Task`
- `Sdk.Util10.Task`
- `ViCore.Interop.V1.Host.Networking`
- `ViCore.Interop.V1.Host`
- `ViCore.Util10.Collections.Database`

The remaining `using` lines may still expose more than one `ExceptionHelper`, probably through `ViCore.Util10` or the Security utils namespace. I'll alias `ExceptionHelper` to `Sdk.Util10.ErrorHandling.ExceptionHelper`, the same way `VimException` and `TaskInfo` are already aliased here. Other files in this assembly use the same alias approach, and `TaskUtils` becoming partial suggests helpers are moving, so every call site using these names still needs a compile check.

A test should pin down three things:
- An `ECC` request yields the EC OID.
- An `RSA` request yields the RSA OID.
- `All` returns exactly the Base64 of the raw bytes, even for data that would fail ASN.1 parsing, while a specific type on malformed data still raises the error.